When a passive app module or passive combination loses all its active ports, sorting sets its call position to -1 in memory only. The item never reaches the update list that Sort builds, so the stored call position stays at its old value. After a re-sort, stale positions remain in the data and can collide with or duplicate the gap-free positions given to the sorted items. Any item whose stored position is not -1 and that now has no active port should have -1 persisted along with the other updates.

Sort reads all passive app modules and all passive combinations and passes each kind through readObjectsToList. That helper puts items that have active ports into the sorting list. For items with no ports, or whose first port has no ActivePorts, it sets CallPosition to -1 on the instance. The existing comment already says such an item is not added to the update list. The update list is filled only from the sorted entries, so the -1 stays in memory and the persisted value keeps the old position. That is the bug.

I want to collect these items before readObjectsToList runs. Afterwards, every portless item already reads -1, and I can no longer tell which ones actually changed. So for each kind I filter the All() list with the same condition readObjectsToList uses, keeping items whose CallPosition is not -1. The two filters go into one list of iDataItem, and updateList starts from that list instead of starting empty. Items already stored as -1 are left out, which avoids pointless writes. Adding every portless item would be simpler, but I don't want to write items that did not change. The comment in readObjectsToList also needs updating, because it currently says the item is not added.

Edge cases: the filter has to short-circuit on Ports.Count == 0 before it indexes Ports[0]. An item cannot end up both cleared and sorted, so updateList gets no duplicates. A test should take a module and a combination that have stored positions but no active ports, run Sort, and check that both come out as -1 in the update list. It should also check that items already at -1 are not included.